The pause menu controller is hard to read and review because many of its event handlers use meaningless local names such as `flag`, `flag2` and `component`. In the settings toggles it is not obvious which value is the old preference and which is the new one. In the layout handlers a generic name hides what the component is for. I'd like these locals to have descriptive names that say what they hold, and the redundant intermediates in the toggles removed, so the handlers explain themselves. Behaviour must stay exactly the same: same prefs keys, defaults, side effects and analytics events.

Several handlers in `PauseMenuController` use throwaway local names. `OnbuttonMusicTogglePressed`, `OnbuttonVoiceFXTogglePressed` and `OnButtonBluetoothTogglePressed` each read a bool pref into `flag`, negate it into `flag2`, and then use only `flag2`. That is the new state written back to `PrefsWriter` and pushed into `MusicManager.MusicOn` or `VoiceManager.VfxOn`, and for music and voice it also picks the ON or OFF analytics branch. `OnbuttonSoundTogglePressed` reads `flag` and writes `!flag`. The `GUILayoutCreator` lookups on `draggButtonsParent` are all called `component`, as is the `ScrollListNavElement` fetched from `aScrollList`. None of this is wrong, but a reader has to trace each variable to learn what it means.

My plan is a rename-only pass plus collapsing the two-step toggles. For music, voice FX and bluetooth, the old value is never used on its own. I can fold the negation into the read, so a single `musicOn`, `voiceFxOn` or `bluetoothArcadeOn` holds the new state. That name then reads naturally in `if (musicOn)` and in the manager assignments. The pref key and default passed to `GetValue` stay the same: true for MusicOn and VoiceFxOn, false for BluetoothArcadeOn. The evaluation order stays the same too, so the result is identical.

The sound toggle is a different case. Its variable holds the current value, and the handler writes its negation, then re-reads the pref for `AudioUtils.SfxOn`, the button text and the branch that follows. I'll name that variable `soundOn` and keep its meaning, the old value, instead of reshaping it to match the others. Restructuring the method to use a single new-state variable everywhere would change how often the prefs are read. That goes beyond a naming cleanup. Keeping `soundOn` as the pre-toggle value with `!soundOn` passed to `SetValue` keeps the code honest about what it holds.

For the component lookups I'll use `navElement` for the `ScrollListNavElement`. I'll use `layoutCreator` in the three places that fetch `GUILayoutCreator`: the handler that shows the button-position UI and calls `Init()`, the reset handler calling `LoadDefaultButtonPosFromPref()`, and the back handler calling `CalculateColidersAndSaveButtonsPositions()`. Unity's implicit bool conversion in `if (layoutCreator)` works the same regardless of the name, so the null and destroyed-object checks are unchanged. The `else` branches and the follow-up calls to `ReadPostionFromPrefs` and `InitUIControlsBounds` stay as they are.

The edge cases are mostly about not changing semantics by accident. Each negation has to apply to the value read, not to the default argument. Each renamed local must not shadow a field; I should check that the class has no members called `soundOn`, `musicOn`, `voiceFxOn`, `bluetoothArcadeOn`, `navElement` or `layoutCreator`. While in the bluetooth handler I notice that its button text reads `BluetoothArcadeOn` with a default of true, while the toggle itself uses false. I'll leave that for a separate look rather than mix it into a naming pass. No other file should need changes, because every rename is local to a method body.

Since this is intended as a no-op, tests should pin down the current observable behaviour. Pressing each toggle from both starting states should flip the stored pref and set `MusicManager.MusicOn` or `VoiceManager.VfxOn` to the new value. The music and voice toggles should log the matching ON or OFF analytics event. The sound toggle should leave `AudioUtils.SfxOn` equal to the stored pref. The reset and back handlers should still reach `GUILayoutCreator` when it is present and take the else path when it is absent. The scroll-list helper should still mark the nav element selected and clear the highlight on the selected item.